The latency rules are only checked against 60 fps content. Nothing confirms the advice for 50 fps content on a 60 Hz display. We want a check that this case yields exactly one clear message about uneven frame times that recommends 50 or 100 Hz.

The existing assertions in this test cover a 60/60 setup on a 30 Hz display, which yields `UnevenRefresh(30, 60)`. They also cover a zeroed case with no issues. One of them takes only the first piece of advice from a case that also carries a latency value. So the "not a multiple of" wording, and the refresh rates it suggests, are only exercised with 60 as the frame rate. If the suggestions were hardcoded to 60-based values, or the fps and Hz were swapped in the message, nothing would catch it. A 50 fps source on a 60 Hz display is a realistic case where the display is faster than the content but still uneven.

I add one assertion to the same test rather than a new fact, since it belongs with the other uneven-refresh checks. I compare the whole `Advice` sequence, not `Take(1)`. With the fourth field null and the flag false, probably no other advice should appear, and checking the full sequence pins that down. Matching the exact text fixes three things: the 60 Hz and 50 fps values are in the right places, and the suggested rates are 50 and 100, which are probably the frame rate and its double. No production code needs to change for this check.